The notifier has some reliability problems. The background reminder check sorts the shared list of due reminders while the UI thread can add, replace or remove entries in that same list. This can make the sort or the update fail, or leave the list wrong. After a successful send, the stored send-error count is reset, but the in-memory count stays where it was. The proxy, category and reminders dialogs are never released after they close, so they keep their resources every time they are opened. The notifier should keep running cleanly over long sessions.

The due-reminder list, lstDueRmd, is touched from two sides. The reminder-check thread sorts it in place with rcompare and then reads the head entry to decide whether anything is due. On the UI thread, lst_ReminderDeleted and lst_ReminderHasChanged look up an index with IndexReminder, then call RemoveAt, Add or assign by index. Nothing coordinates the two. List<T>.Sort is not safe against changes made during the sort. A removal between the IndexReminder lookup and the RemoveAt can also hit the wrong slot, because the sort has moved things. The result is an intermittent exception on the check thread or a reminder that gets dropped or duplicated.

I want one private lock object that belongs only to this list. Locking on the list itself or on this would also work, but a dedicated readonly object keeps outside code from taking the same lock. Inside the lock on the check path I put the sort, the Count test and the read of the head. On the UI side I put the whole find-then-modify sequence, so the index is still valid when it is used. I leave RemindersCount() outside the lock. It probably refreshes UI state, and holding the lock while it runs would stretch the critical section and risk waiting on the UI from the checker. I have to look at what RemindersCount reads to confirm that a slightly stale count is acceptable there. The head reminder is captured into a local while the lock is held and then returned, so callers work with the reference after the lock is released. That is fine because the entry itself is not mutated under the lock.

The send-error handling is a small mismatch. On a successful transmission the code checks ErrCount > 0 and calls SettingsConf.UpdateSendErrCount(0), but the field itself stays nonzero. Each later success therefore writes the setting again. Any logic that reads the in-memory ErrCount probably still behaves as if earlier failures were recent. Setting the field to 0 next to the persisted reset keeps the two in step. I should still check how ErrCount is incremented on failure, to be sure nothing else depends on the stale value.

The dialogs are shown with ShowDialog, and a WinForms form shown modally is only hidden when it closes, not disposed. The proxy, category and reminders windows are created each time they are opened, so every open leaves window handles and controls alive until finalization. I call Dispose right after ShowDialog returns. For the proxy dialog this goes after the TopMost reset, since that line still touches the form. The same pattern applies in the category editor's add and edit handlers elsewhere, so I fix those at the same time. I also need to check that no caller reads a field of these forms after they close. Anything read after ShowDialog has to come before the Dispose call.

Using blocks would be the tidier form for the dialogs. I keep explicit Dispose calls instead, so the existing statement order stays exactly the same. An exception thrown from inside ShowDialog would skip the Dispose. I accept that for now, because the aim here is the steady leak on every normal open and close.

For tests, the important one hammers lst_ReminderHasChanged and lst_ReminderDeleted from one thread while the due-reminder check loops on another. It should assert that no exception is thrown and that the final list holds exactly the expected set. A second test should show that after a failure followed by a success, the next failure counts again from a clean start. A third should open and close each dialog repeatedly and check that the process handle count does not keep growing.